The routine that is supposed to show a customer's or supplier's open-item balances currently does nothing: calling it with a partner code just returns, so users who ask for a partner's saldakonti see no window at all. It should show, for the working year, that partner's open-item balances: debit, credit and balance per account, or, when only open items are requested, every account and reference whose balance is not zero. Customers should be checked against asset accounts and suppliers against liability accounts. The view matters because it is how users see what a partner still owes or is owed.

Right now `_Pregled_Saldakontov(_sTip, _sSifraS, _bOdprte)` has an empty body. The signature already carries everything I need. `_sTip` tells customer ("K") from supplier. `_sSifraS` is the partner code, and the optional `_bOdprte` asks for open items only. So the fix is to fill the body in; no caller has to change. The open-item rows live in KNJ with Tip 'S', keyed by Leto, Stranka, Konto and Sklic. Whether an account is an asset or a liability comes from the year's chart of accounts table, KONTO plus the last two digits of `_gsLetoGK`.

I build one shared FROM/WHERE/GROUP BY fragment and two SELECTs on top of it. The summary groups by account and returns Breme, Dobro and Saldo as Breme minus Dobro. The open-items variant also groups by Sklic and keeps MIN(Dur) and MIN(Valuta) so each item shows its earliest dates. It drops settled items with HAVING ROUND(...,2)<>0, so tiny floating residues don't show up as open. It sorts by account and then by date. Year, partner and the A/P flag go in as parameters instead of being concatenated, which fits how HDABase is used elsewhere. The table name itself has to be built from the year, because it cannot be a parameter.

For display I reuse the general `SplosnaGrid` form rather than designing a new one. That is the pattern the module already follows for ad-hoc lists. I load the reader into `_objTmpDT`, bind it through `_objBindingSource`, and format the three amount columns as "###,##0.00". The title is translated with `_Prevedi` and ends with the partner code. I also store the SQL in `_sLastSql`, probably for export or refresh. Any failure is logged through `_HisLog`, not raised, and the form is always disposed in Finally.

Edge cases to watch. A partner with no rows should still open an empty grid; the column formatting needs the columns to exist, and they do because the SELECT defines them. Any `_sTip` other than "K" is treated as a supplier, which matches the two-way design. Leto is passed as NVARCHAR from `CStr(_gsLetoGK)`, so I should check that this matches how Leto is stored in KNJ. If a partner's rows sit on accounts of the other class, they are excluded on purpose.

To test, I would seed KNJ with a partner that has an item settled exactly, an item left with a remainder, and an item on a liability account. The customer summary should show only the asset account totals. The open-items view should list only the item with the remainder, with its earliest Dur and Valuta. A supplier call should show only the liability account.